After the application restarts its core services, the product search screen keeps working against the old session and middleware services it was handed at construction. It should pick up the new instances so searches and session events keep working after a restart.

The view model gets sessionService and middlewareService in its constructor and keeps them for its lifetime. When the App recreates its services, this object still holds the discarded ones. Its ViewLoaded probably hooks events on those fields, so subsequent loads would subscribe to dead objects. The App exposes SessionService and MiddlewareService and a ServicesRestarted event that other view models are also subscribing to. So the constructor subscribes to that event, and a handler reassigns both fields from the App.

I am not re-hooking events inside the handler. The view's next load does that through its normal load path, which avoids double subscriptions if the view happens to be loaded during the restart. That case still needs a look. The view model subscribes to the App for its lifetime, which is fine if it lives as long as the App. A test should raise ServicesRestarted and then check that the next ViewLoaded uses the new session and middleware instances.